When several scanned pages are saved as JPEG from the save screen without splitting, the result does not match what the screen promises. The screen should show the "_xxx.jpg" suffix, and each page should become its own file named the way the screen shows it: the base name, then "_" and the page number counting from 000. A JPEG holds only one image, so treating several pages as one JPEG document is wrong, and users end up with missing or misnamed files.

The common logic decides whether a file type is a multiple-images document through IsMutipleImagesDocument. Right now that check returns true for FileType.JPEG along with PDF, TIFF, RTF, Pptx and Docx. PDF, TIFF and the office formats can hold many pages in one file, but JPEG cannot. Listing JPEG there probably makes the naming and saving path treat a multi-page JPEG save as one document. That would break the "_xxx" per-page naming the save screen is supposed to show and use.

The fix I want is to drop JPEG from that condition. Then JPEG falls into the single-image branch, and the per-page file naming applies to it just as it does to other one-image formats. I could special-case JPEG in the save view model instead, but the wrong classification sits in this one helper. Changing it at the source keeps the suffix the screen shows and the names actually written in agreement. I still need to check other callers of IsMutipleImagesDocument to make sure none of them relied on JPEG counting as multi-image, for example for split options or for merging pages.

The test should go end to end through the real screen. It scans two pages, builds a FileSaveSettingViewModel over the ScannedData with a fixed date of 2026-03-04 05:06:07, picks JPEG on the save screen, and calls SaveToOutputDir into a temporary folder. It should then check three things: the result's Error is FileSystemError.None, FileNameSuffix reads "_xxx.jpg", and the result lists exactly two files, named Scan2026-03-04_050607_000.jpg and Scan2026-03-04_050607_001.jpg, in that order. Redirecting the Documents folder keeps the test away from the real user profile.